The queue-change and order-status values are spelled differently across the station providers (Add/Added, Ready/Completed, Waiting/Idle and so on). The expo orders provider needs to use the shared vocabulary so the project builds against one set of names and behaves the same everywhere.

Right now `ExpoOrdersProvider` reacts to `CollectionChangeType.Add` and `Remove`, and treats `Status.Ready` as the end of an order's life. `OnOrderStatusChanged` drops an order when its status becomes Ready. `ShouldConsider` keeps only orders of `_station` that are not Ready. Other providers use different members for the same ideas: `Added`/`Removed`, and `Completed`, `Idle`, `Active` or `Waiting`. I am settling on one set of names: `ItemAdded`/`ItemRemoved`, and `Finished`/`Pending`/`InProgress`. Keeping aliases would let the drift continue, so I am not doing that.

For this file, the change is a straight rename. Add becomes `ItemAdded`, Remove becomes `ItemRemoved`, and Ready becomes `Finished` in both the status handler and `ShouldConsider`. The behaviour should not change. The risk is the meaning: Finished must really cover what Ready meant at expo, and that still needs a look. `ExpoFiltersProvider`, `ActionableExpoOrdersService` and the make and fulfillment providers need the same update.

Tests should check three things. An added Finished order is ignored. A change to Finished removes a tracked order. `ItemRemoved` drops an order.